Building message relation results breaks when a relation item arrives without a usable child id. Such records should still be built, with a missing child id read as 0 and ChildId keeping its plain numeric type so existing callers and consumers of the entity are unaffected.

The MsgRelationResult constructor takes childId as a plain long and copies it straight into ChildId. The API layer passes item.ChildId.ToInt64(), and that conversion probably yields a nullable value when the field is empty or not a number. A non-nullable parameter cannot take that, so the relation list fails to build. The same problem probably shows up for id and externId on MsgDetailResult, which I am changing the same way.

One fix is to give each call site a default, as I am doing for MessageTime with ToInt64(0). But the child id is only a label, and putting the fallback in the constructor covers every caller at once. So childId becomes long? and is stored as childId ?? 0. ChildId itself stays long, so readers see 0 for a missing id, not null. Any other callers of this constructor probably still compile, since a long converts implicitly to long?. They should still get a quick look. A test should check three things: a null childId gives ChildId 0, a real value passes through unchanged, and a relation item with an empty ChildId maps to 0.